In the receive-payment dialog's validation, the flag that says whether the chosen payment mode is acceptable is named as if it meant "cash requires a session." That reads as the opposite of its meaning and invites wrong edits. It needs a clearer name, with behaviour unchanged.

The validation method computes `cashNeedsSession` as true when the selected mode is not cash, or when it is cash and `_hasOpenSession` is set. A null mode also counts as not cash. So the flag really means the mode choice passes. Yet it is named for the failure condition. When reading `if (cashNeedsSession)` clearing the `ModeError`, a reader would naturally assume the error should be shown. That mismatch is the whole problem. The logic itself is correct.

I'll rename it to `modeOk`, which matches `amountOk` and `mobileOk` beside it. I'll keep the expression as it is instead of inverting it to fit the old name, because inverting would flip every use and risk a slip. The rename touches the declaration, the clear/show branch, the focus fallback to `ModeCombo`, and the final combined return. Behaviour stays identical, so existing tests should still pass. A test worth keeping pins down that cash without an open session fails and focuses the mode combo only when the amount is valid.